Tests that need one of the program's stored registry values each open the registry key themselves and duplicate that code. Tests should read such values through the shared test harness. Separately, a test started without configuration lines should still get a config file, even an empty one.

Right now the harness sets up a scratch directory, links COM1 and writes mbReader.cfg only when cfg has entries. So a test with no configuration runs with no config file at all, not an empty one. I want every run to start from a file the test controls, so the harness should always write it. Probably the program then behaves the same whether the list is empty or not, apart from the contents. I still need to check how the program handles an empty file.

One test opens HKCU "Software\\p000001d02" directly to read RunCount, and other tests will likely need the same kind of value. I'll add a small harness helper beside Control and Menu. It takes a value name and returns null if the key or the value does not exist, without throwing. The callers then lose their own Microsoft.Win32 and System.Linq imports. A test should pin the cases where the key is missing, because a caller that casts the result straight to int will fail if the program never wrote it.